The resize call in MNTMassiveLodsPage passes a raw flag value of 0x2 | 0x4 to SetWindowPos. That value only makes sense next to the comment above it, and a reader has to know the Win32 numbers to check it. The flags should be spelled out by name so the call can be read and checked on its own.

Right now the resize path takes the interop window's Handle, casts it to HWND__*, and calls Module1.SetWindowPos with x and y of 0, the new Width and Height, and the flags 0x2 | 0x4. The comment says this is SWP_NOMOVE | SWP_NOZORDER, so only the size takes effect. The behaviour is fine, but the intent lives only in the comment. If someone edits the number later, nothing ties it back to the Win32 meaning. I'll use the named SWP_NOMOVE and SWP_NOZORDER values on WindowsFunctions, and I still need to check that they exist there with the standard values. The other choice is to keep the literals and leave the comment to explain them, but named values read better. It fits the wider tidy-up of unclear names like _ptr and op_MemberSelection.

The OR'd value must stay exactly 0x2 | 0x4, so the window still doesn't move and keeps its z-order; otherwise the null insert-after handle would act as HWND_TOP and raise the window. The comment can stay as it is. A test, if practical, should check that the combined flag still equals 0x6 and that resizing leaves the window's position unchanged.